The pause menu has to be built for the game with an Options entry that leads to exactly the same audio and video settings as the main menu, so players can change volumes, vsync and full screen mid-game. Today the main menu's builder makes those option sections only inside its own construction, and its section, row, label and placement helpers are private, so another menu cannot reuse them. The pause menu's entries (resume, main menu, quit) also need to respond to clicks and selection like navigation entries do. The main menu itself must look and behave as it does now.

Right now the main menu builder creates a "Sections" child and then builds everything inline. It makes a root section named "Root" titled options_title, Audio and Video sections, navigation rows from the root to each, three volume rows and two on/off rows. Then it deactivates the menu and returns it. Section, Element, Label and Place are all private statics. Element attaches a Button to the control only when T is exactly NavigationElement.

The pause menu needs those same options under its own Sections. Its own root is already called "Root", so the options' root needs a different name there, probably "Options". I'll pull the option-building into a public static method that takes the sections object and a root name, and returns the root. Returning the root lets the caller point a NavigationElement's destination at its PropertySection. The main menu calls it with "Root", which keeps its hierarchy as it is. Copying the option rows into the pause builder would be quicker, but the two menus would drift the first time a setting is added. Reusing the whole main menu object would drag along its own canvas and event system, which the pause menu doesn't want. I'll also make Section, Element, Label and Place public, so the pause builder can lay out its root and objectives rows the same way.

The Button rule has to widen. ResumeGame, GoToMainMenu and QuitGame are plain clickable entries, like navigation. Instead of listing each type, I'll add a Button whenever T is not assignable to PropertyElement. The volume and on/off rows keep their own controls and get no Button. I'm assuming those action elements derive from MenuElement and not from PropertyElement; that still needs a check. Audio and Video keep the same names in both menus. That is fine because each set sits under a different parent.

A test should pin down three things. First, the main menu's tree is unchanged: Sections/Root, Audio and Video, with the menu inactive. Second, in the pause menu, the Options entry reaches a section whose rows lead to working Audio and Video sections. Third, action and navigation controls carry a Button while property controls do not.